The boolean parameter of `ShaderLibrary.ScoreOf` is named `unlit`. That makes call sites read as if they describe the shader being passed, when the flag really says which kind of shader the caller wants. Callers such as the gallery asset check should state that intent clearly wherever the scorer is used.

In `GalleryAssets`, the body material is scored with `unlit: false`, and the screen and overlay templates with `unlit: true`. The results are compared against 90 to decide whether materials can be kept without re-probing. Read at the call site, `unlit: true` sounds like an assertion that the given shader is unlit. The flag is actually the target the score is measured against. I'm renaming the parameter in `ShaderLibrary.ScoreOf` to `wantUnlit` so that named arguments say what they mean.

Since these calls use named arguments, every caller of `ScoreOf` that passes the flag by name has to be updated in the same step, or the build fails. Each argument value and the `>= 90` thresholds stay exactly as they are, so scoring behaviour should not change. Any test should just confirm the scores are the same as before for lit and unlit targets.